SelectCommandReader on the vendor logic class accepts a where argument but ignores it, so callers asking for a specific vendor get whichever row the reader returns first. It should return the first vendor matching the caller's filter, and keep the current unfiltered behaviour when no filter is given.

Right now the method passes only "Vendor" and null to this.dal.SelectCommandReader and never uses the where string. Whatever row the reader yields first is read into the VendorEntity_U8, and any further rows are left unread when the reader closes. A caller looking up one vendor by condition can silently get the wrong one. I will build the query as "select * from Vendor" and add " where " plus the caller's text only when where is non-empty. This keeps the method's signature and its single-row read as they are. A null or empty where gives a plain select of the whole table, which should match today's result.

I still need to confirm that the DAL method runs its first argument as command text and not as a table name. Passing "Vendor" today hints it might treat that argument as a table name. The where text is spliced in as written, so callers must pass a complete, valid condition.

A test should check two things. A where that matches a vendor other than the first row must return that vendor. An empty where must still return the first row.